In the ucWinner control, the MyDataBinding instance that the grid print styles bind to is held in a field named just `o`. Anyone reading the print setup runs into `o.GridRowHeight`, `bHeight.Source = o` and the like, and must scroll back to the declaration to learn what `o` is. It also sits right next to `oSet`, which makes the code easy to misread. The field should have a name that says it is the binding source for the grid styles. Print behaviour should not change at all; this is only about making the code easier to follow and maintain.

At present ucWinner declares a field `o` of type MyDataBinding. When the print styles are built, the code copies values from `oSet` onto `o`: the row height, the grid data font family, size, weight (bold or normal) and style (italic or normal). It then creates Setters for HeightProperty, FontFamilyProperty, FontSizeProperty, FontWeightProperty and FontStyleProperty. Each Setter holds a Binding whose Source is `o`. The comment explains why: the styles can be filled only once, so later prints change their look by updating that object through the bindings.

The trouble is only readability. A one-letter name gives no hint that this object is the live source behind the styles, and that is the key idea of the code. Next to `oSet` it looks like a throwaway temporary. I'm renaming it to `binding`, which matches the type and says what it is for. I'm not making it a local variable, even though the nearby code might suggest it. The comment says later prints update the object, so it must live as long as the control, and a local would break that. I'm also keeping the property names and the path strings ("GridRowHeight", "GridDataFontFamily" and so on) exactly as they are. They are resolved against MyDataBinding at runtime, and any typo would fail silently.

The rename has to cover the declaration, the five value assignments, the five `Source` assignments, and the wording of the comment that mentions `o`. There are no local variables or Binding variables named `binding` in this method, so nothing is shadowed. The Binding objects are named `bHeight`, `bFontFamily` and so on. Other methods in the file may also use `o`, possibly in the print path beyond the setup I'm editing. I still need to search the whole file for them, and the compiler will flag any I miss. Because `o` is a private field, no other file should depend on it.

No behaviour should change, so the right test is a regression check. Print with CustomGridPrint set, then change the grid font and row height settings and print again. The second print should reflect the new values, which proves the bindings still follow the renamed object.